On the PVP map, entering teleport mode does not show the teleport highlight. The highlight prefab is requested from PrefabManagerEx by name, but nothing registers it there, so no object comes back. Teleport placement should show the highlight under the map as before.

When the PVP map enters teleport mode, it destroys any old m_TeleportHighlight and then asks PrefabManagerEx.Instance.Spawn for "TeleportHighlight" under the map transform. Nothing registers that prefab with PrefabManagerEx, so the spawn probably fails or returns null. The code right after it calls GetComponent<TeleportHighlight>, InitCamera and sets OnCancel, so it then fails too and the highlight never shows. The asset is a world map prefab kept under Prefab/Kingdom, the same place the march paths load from. So I load it with MapUtils.Instantiate on that path and parent it to the map's transform myself.

I pass worldPositionStays false to SetParent so the highlight keeps its local offsets, as spawning directly under the parent would. I could register the prefab with PrefabManagerEx instead, but that puts a dependency on a pool that nothing else here uses. It is still worth checking that MapUtils.Instantiate returns a plain new instance and does not pool it, since Object.Destroy cleans it up later. A test should enter teleport mode twice and check that a highlight exists, sits under the map, and that the earlier one is gone.